The user edit page writes the stored password into the password and confirm fields, so it ends up in the page HTML. It should not be shown at all. Saving an edit with those fields left empty should keep the user's current password instead of changing it.

When the edit form is filled, the page sets the "value" attribute of txtPassword and txtConfirmPass to Prop.sPassword. That is the only reason the password shows up in the markup, so I stop setting it. With those fields now empty on edit, two things break. The required validators would reject a save, so I disable RequiredFieldValidator16 and RequiredFieldValidator17 in the same fill step; they are probably the password ones, which I should confirm. And setProperty would copy an empty password into Prop. So after setProperty, if txtPassword.Text is empty, I copy olduser.sPassword back into Prop before frmNewUser.Save.

I still need to check a few things. Disabling the validators should not reach the insert path, which probably never runs the fill method. The Enabled flag should hold across the postback, probably through viewstate. Two blank fields should pass any compare check. A test should insert a user, open the edit page and assert the password text is absent. It should then post an update with both fields blank and a new first name, and check the database holds the new name and the old password.